Importing a period whose LONG_NAME entries lack a TI attribute fails when the memory section or task is resolved, because TI is lower-cased without a null check. A long name without TI should be treated as the "on" name and used for MemorySection and Task.

When MemorySection is filled in, the code loops over period.LONG_NAME and calls lName.TI.ToLower() with no null check. The Task block does the same. A missing TI therefore throws a null reference exception, and the whole import aborts instead of picking a name. The existing comment already notes that this loop lacks the null check the long-name loop in updatingCalaxis has. I want a missing TI to count as the "on" language rather than be skipped, so input without TI still gives a usable MemorySection and Task.

I keep the last-match-wins behaviour. Both blocks get the same null-or-"on" condition so they cannot drift apart, and the comment is updated to describe the new rule. It is worth checking how updatingCalaxis treats a null TI, since that loop probably skips it instead. Tests should cover three cases: a LONG_NAME without TI fills both fields, a mix of null and "ON" picks the last entry, and other languages are ignored.